Reports that embed several ScottPlot charts have two problems. Every picture gets the same drawing properties id, and Word can complain about or mishandle documents with duplicate drawing ids. Turning a plot into an image part also leaves the rendered plot image and the intermediate bitmaps undisposed, so native graphics resources pile up during long report runs. Each embedded picture should get its own id, and image conversion should release what it allocates.

Right now `AddImagePart` for a ScottPlot plot calls `plot.GetImage(width, height).GetImageBytes()` and drops the image object without disposing it. It then builds `new Bitmap(new Bitmap(module))`, and neither the inner decoded bitmap nor the outer copy is ever disposed. The copy is still needed, because the comment explains that a Bitmap read from a stream keeps depending on that stream, and the stream is closed in finally. So I'll keep the copy and put `using` on each piece: the plot image, the decoded bitmap and the copy. That only works if the `doc.AddImagePart(img)` overload has finished with the bitmap by the time it returns, meaning it has written the bytes into the part. This still needs a look. If it keeps a reference to the bitmap, disposing it here would break things.

In the drawing builder, `DocProperties` always uses `Id = 1`. A document with several charts then has duplicate ids. I'll add a static counter and take each id from `Interlocked.Increment`, so reports generated in parallel don't collide. The counter is shared across all documents in the process, so ids won't start at 1 in each document. That's fine, because uniqueness is what matters. After about 2^31 pictures the int would wrap negative, and the uint cast would still give distinct values, so I'm not treating that as a concern. The name stays "Picture 1", which doesn't need to be unique.

A test should build one document with two or more plots and check that the `DocProperties` ids are distinct. It should also check that adding a plot image still produces a valid image part after the bitmaps are disposed.